The fan group's speed step range and its recheck delay are hard-coded separately from the single fan. The group writes the step range as 2 through 5 and the delay as 5000 ms. The single fan already bounds its steps by its own maximum segment count. If either side changes, the group and the fan drift apart: the group declares or shows the wrong speed controls, or rechecks on a different schedule. The group should follow the fan's definitions, so both always expose the same step sets and timing.

Right now the fan group builds each row with loops from a literal 2 to a literal 5. Those loops declare the Speed and ShowSpeed options, wire the Speed setters, and push the ShowSpeed flags. The one-shot recheck is a RestartableTimer built with a literal 5000. HaFan runs its own loops up to MaxSegments but starts them at a literal 2. So the upper bound lives in two places and the lower bound in two more, and nothing ties them together. The comment about "all four step sets" is only true while those numbers happen to agree.

I want HaFan to own the whole range. It will expose MinSegments next to MaxSegments, and a RecheckMs for the delay. HaFan's own loops and all three of the group's loops will use those bounds. Doing it in every loop matters, not just the push. If the declare, setter and push loops disagree, the page gets a ShowSpeed flag with no options behind it, or a setter for an option that is never shown. The timer also reads HaFan.RecheckMs, the same way the switch group now takes HaSwitch.RecheckMs rather than its own number. This is better than a group-local constant: the group renders fan behaviour, so the fan should be the source. MaxMembers is already used for the row count, so that part needs nothing.

One edge case is a fan whose segment count falls outside the range. Such a fan gets no ShowSpeed flag, and ShowSlider is true only when segments is 0, so the row shows no speed control at all. That behaviour stays the same; I'm only aligning the bounds. The "four step sets" comment should probably be reworded to avoid a fixed count. A test should check that each row declares and wires Speed and ShowSpeed for exactly HaFan.MinSegments through HaFan.MaxSegments, matching the single fan's speed properties, and that at most one ShowSpeed flag is true.